The shortcut-scanning loop uses a vague local name (`info1`) for the `FileInfo` of each `.lnk` file. Next to an outer `info`, it is easy to mix the two up. Rename it so it is clear which file each one describes, without changing behavior.

Inside the loop over `Directory.GetFiles(dir)`, the code builds a `FileInfo` called `info1` for each path. It skips anything whose extension is not ".lnk", then resolves the target via `FileHelper.GetLinkFileRealPath`. Later, the nickname is built by stripping `info1.Extension` from `info1.Name` and then stripping `info.Extension`, where `info` probably describes the resolved target. With names like `info` and `info1`, a reader can easily swap them, and that would silently break the nickname. I'll rename it to `linkInfo`, because it describes the shortcut file itself.

This is a pure rename. Both uses, the extension check and the nickname expression, change together, and `info` stays exactly as it is. The `.Replace` chain stays the same, including the fact that it replaces every occurrence of the extension, not only a trailing one. I'm deliberately not touching that. Other files get the same treatment for names like `xx`, `aw`, `array` and `text2`. Apart from a successful build, a useful test is that the nicknames produced for a sample directory of shortcuts do not change.